When the gateway sends a large control message in fragments and the last fragment carries only a few bytes of data, the proxy VPN site drops that fragment as too short. The message never arrives whole. Any fragment with at least one byte of data after the header should be accepted. A test should cover this boundary.

In VpnProxySite, the VpnSubTypeFragment case rejects any packet whose packetLen is at most CTRL_FRAGMENT_HDR_SIZE + 5. The comment says eleven bytes or less. When that check fails, it logs "Too short fragment" and resets fragmentPacketPos, which throws away the partial message. A trailing fragment carrying a few data bytes is valid, though. So a message whose final fragment is small gets lost, and this depends only on the total length. I'll lower the bound to CTRL_FRAGMENT_HDR_SIZE, so that only a fragment with no data after the header is refused. I don't want to special-case last fragments, because no fragment actually needs more than the header.

The existing ALargeControlMessageArrivesWhole test uses base64 of 150 000 random bytes, which happens to land on a safe length. I'll switch to hex so the message length is predictable, and parameterise the byte count. 65 496 random bytes sent plain should leave a last fragment of 2 bytes, which falls under the old bound and exercises the case directly. The compressed and plain cases at 100 000 bytes stay as general coverage. Compressed sizes are not predictable, so the boundary case runs only uncompressed.